When a bomblet prefab for one level fails to load, every later level gets the wrong prefab. Asking for a level whose prefab is missing also crashes instead of returning nothing. Each level should map to its own prefab, and a missing one should give no object without an exception.

The loading loop fills m_listPrefabBomblet with one entry per level. When a prefab path comes back null it only logs and continues, so that slot is skipped and every later prefab shifts down one place. The lookup then uses nLevel - 1 as the index into the list and hands back the prefab for a different level. Also, if nothing is reused and the index is out of range, tempGameObject stays null and the unconditional SetActive(true) throws.

I'll keep the slot by adding null to the list when loading fails, instead of compacting the list or building a level-to-prefab map. That keeps the index arithmetic as it is. The lookup then has to treat a null entry like a missing one and skip Instantiate. It also has to guard SetActive so the method returns null. Callers of this method probably need checking for null handling. A test should load prefabs with a missing middle level and check that the later levels still get their own prefabs, and that the missing level returns null without throwing.